In the main tool's setup dialog, typing into the background, logo and client-name text boxes has no effect on the stored top-bar settings. The values the main window uses, both when OK is pressed and at start-up, stay as they were. Edits to these three fields should be kept in the shared setup configuration so the main window picks them up. For the background and logo, only image names the application actually knows should be stored. A half-typed or mistyped name must not replace a working one and leave the window without an image.

Right now the designer code builds m_BackGround_ucTxtBox, m_Logo_ucTxtBox and m_ClientName_ucTxtBox and sets their anchor, size, regex pattern and tab index. No change event is wired on any of them, so nothing the user types reaches SystemSetUpConfig.m_topSetupConfig. The other controls on the form, such as the checkbox with m_CurrentPageCheckBox_CheckedChanged, each have handlers that write to the config. These three text boxes simply never got one. The main window reads _strBackGround, _strLogo and _strClientName from that config, so it keeps showing the old values.

I'll hook each control's txtInputTextChanged event and write its InputText into the matching field, following the pattern of the existing handlers. The client name is free text, so it can be stored on every change. The background and logo are different because the main window loads an image by that name. The event fires on each keystroke, so storing blindly would leave a partial name like "bac" in the config whenever the user stops mid-word or clears the box. I'll guard those two with ImgManager.GetImage(name) != null and store the text only when it resolves to an image; otherwise the last valid name stays. I could validate only when OK is pressed, but the other handlers write straight to the config, and checking on each keystroke keeps the config always valid with no extra step at confirmation.

Edge cases: an empty box leaves the previous background or logo in place rather than clearing it. That matches the rule, though it means a user cannot blank these two fields this way. I still need to check how ImgManager.GetImage behaves with an empty or null string, and whether it is case sensitive. If it throws instead of returning null, the guard needs adjusting. Also, if the form fills these boxes from the config at load time, the handlers will fire and write the same values back. That should be harmless, but it is worth a look. Nothing else has to change apart from adding the three handlers and wiring the three events in InitializeComponent next to each control's other settings.

A test should cover four things. Typing a known image name into the background box updates _strBackGround. Typing an unknown or partial name leaves the earlier value untouched. The logo box follows the same two rules for _strLogo. Any text in the client-name box, including an empty string, ends up in _strClientName.